The free space reported for /home is wrong on printers with more than about 2 GB free. Both ways of measuring it keep the result in an int, so large values overflow or get truncated into nonsense, sometimes negative. The df-based path also finds its line by scanning all mounts for any line containing "/home". That picks the wrong line if another mount path contains that text, and finds nothing if /home is not its own mount. I want a correct byte count on large storage, whichever method the firmware flag selects.

Right now GetFreeSpaceOnHome_UsingDF runs "/bin/df -P" with no path and takes the first output line that contains "/home". It splits that line on spaces, parses the fourth column with int.TryParse, and multiplies by 1024 as an int. The existing comment already admits the byte count must stay under about 2 GB. GetFreeSpaceOnHome_UsingDirectoryInfo casts DriveInfo.TotalFreeSpace, a long, down to int. So the limit is in both paths. The line match also fails in two cases. When /home lives on the root file system, no line matches, FirstOrDefault returns null and the Split throws. When some other mount point merely contains "/home", the wrong line can be picked.

I'm moving the whole thing to long, which is also TotalFreeSpace's own type: both private helpers, the public GetFreeSpaceOnHome, and the parsing and multiplication. That is better than clamping the int or returning kilobytes, because callers get real bytes without losing precision. For df, I'll pass /home as the argument, so it reports the file system that actually holds that directory, whatever its mount point is. Then I take the line after the header. This drops the fragile substring search. The existing guard for fewer than four columns stays. One risk: a very long device name can make df wrap onto two lines, though -P should prevent that. If df prints only a header, Skip(1).First() returns the empty string after the header's trailing newline instead of null, so that failure still needs watching.

Callers of GetFreeSpaceOnHome elsewhere in the project probably store the result in int or compare it with int thresholds. They all need checking and widening. A test should feed df-style output with a free-block count whose byte value exceeds int.MaxValue and check the exact long result. It should also cover /home on the root file system, and show an unparseable column still raising the existing "Can't parse" error.